In the "ch" consonant mapping, two romanised inputs give the wrong Sinhala font output. "chr" gives the same glyph string as "chra" ("p%"), so the bare r-form loses its trailing "a" and can't be told apart from "chra". "choe" ends in an uppercase "A" where the trailing comment (kda) calls for a lowercase "a". Users typing these sequences get incorrect text. Both should produce what their comments specify, in line with the same fixes in the other consonant classes.

The mapping is a first-match if/else chain on SingText that assigns RetVal. Each branch carries a trailing comment giving the intended composition. Two branches disagree with their comments. "chr" returns "p%" although its comment reads chk%a, which makes it identical to "chra" near the top of the chain. "choe" returns "fpdA" although its comment reads f$ kda. The header comment also states that "chr" and "chra" both give "p%", so it describes the bug as though it were intended.

The fix is to make "chr" return "p%a" and "choe" return "fpda", and to delete the sentence in the header comment that claims "chr" and "chra" share an output. I am taking the comment as the source of truth and not the string. The same correction is going into the other consonant classes (Dh, b, D, B), where "Xr" becomes "X%a" and the "oe" forms end in lowercase "a". Keeping "ch" consistent with them matters more than keeping it as it was. Reordering branches would not help, because "chr" and "chra" are distinct keys and never compete for a match. Only the returned value is wrong.

The mode-gated "chru"/"chruu" branches, the "I" branch and the other r-forms are untouched. Other classes may carry the same "A" or "%" pattern and are probably worth a look. A test should pin "chr" to "p%a", "chra" to "p%" and "choe" to "fpda", and should check that "cho" still gives "fpd".